This enemy setup code has redundant casts and throwaway temporaries. Examples are casting FrameWidth to int when building the head and body bounding rectangles, and a one-use local for the random walking speed. Related files have the same clutter. We want it cleaned up without any change in behaviour, so the intent is easier to read.

When the bounding rectangles are built, the code wraps headSprite.FrameWidth and bodySprite.FrameWidth in an (int) cast. FrameHeight goes in uncast right next to it, so FrameWidth is almost certainly already an int and the cast does nothing. I still want to check the sprite type's property to be sure. The position and bodyOffsetFR components are floats, so those casts stay. The walking speed goes through a local float x that is used once. rand.Next returns an int, which converts implicitly to float in the Vector2 constructor. Passing it directly gives the same 50–99 range and keeps the same call order with idlePhase, so the random sequence is unchanged.

The same kind of tidy-up is due in the neighbouring screen, player and gameplay code: unused elapsed locals, redundant float casts and single-use temporaries. This is cleanup rather than a fix. The thing to confirm is that the build still compiles and that enemy speed and hitboxes are identical.